The test driver's record of footer messages misses some of them. It samples the footer every so often, so a message that is replaced before the next sample never gets recorded. Short-lived messages during a long step, such as the data-fetch and CSV-writing notices around F8, are the usual victims. Tests need every message the footer actually displayed, in order, so they can check the progress sequence reliably.

Right now RunProgram starts a 100 ms WinForms timer. On each tick, once Dialog exists, it compares Dialog.CntFP.mcntFPstrMsg with the last entry in FooterMessages and appends it if it differs. That is polling. The timer runs on the UI thread, so it cannot tick while the program is busy in a synchronous step. Any footer text set and then overwritten during that step is lost. It also reads a field rather than what the footer label displays. For the CSV test I want the exact sequence "データ取得中です。", "ＣＳＶ書出し中です。", "ＣＳＶファイルに書出しました。", so sampling is not good enough.

Instead, I keep using the timer to notice when the dialog appears. The first time it does, I hook TextChanged on Dialog.CntFP.mlblMsg, with a flag so the handler is attached once. The event fires synchronously whenever the text changes, so nothing between ticks is missed. I skip empty text because clearing the footer is not a message. Consecutive duplicates are no longer collapsed. Other messages, such as ones about settings, may also show up, so the test filters the list to messages ending in "。" and not containing "設定". The doc comment on FooterMessages also needs updating to say it lists the messages shown, in order.